The tutorial gating in the main menu and several other menus compares the current tutorial step and the tutorial status against bare numbers such as 0, 1, 4, 7, 15 and 16. Nobody can tell which tutorial step a check refers to without tracing the tutorial code, and renumbering a step would silently break these guards. Every one of these checks should refer to its step or status by a meaningful name. Button blocking, tutorial windows and menu transitions must behave exactly as they do today; this is a readability and maintenance fix, not a change in behaviour.

The main menu's button handler decides, while the tutorial is unfinished, which buttons to ignore based on UITutorial.getCurrentTutorial(). Some of those checks already use named constants like UITutorial.TUTORIAL_GO_MISSION_BT and UITutorial.TUTORIAL_ENHANCE_INFO. Others compare against literals: 7 next to the go-mission step, 1 when deciding whether to destroy the tutorial window or block the weapon-custom button, 16 alongside the enhance-info step, and 0 or 1 when deciding whether to call startTutorial(). The overall finish check already goes through GameData.TUTORIAL_FINISH here. Elsewhere, though, the parts list, stage-clear, select-mission and weapon-category menus still compare GameData.GetTutorialStatus() against a raw 4, and the debug menu sets it to a raw 4. The parts list also checks tutorial steps 15 and 16 as raw numbers.

The problem is that the literals carry no meaning, and the same step number is repeated across files. Step 16, for example, gates both the main menu and the parts list. If the tutorial sequence is ever reordered, each literal has to be found and fixed by hand, and a missed one fails quietly as a button that is wrongly blocked or unblocked.

I'll give each step its own named int constant on UITutorial, next to the existing ones. From where the checks sit, the names are TUTORIALSTATUS_START for 0, TUTORIALSTATUS_SELECTMISSIONMENU for 1, TUTORIALSTATUS_WEAPONLISTMENU for 7, TUTORIALSTATUS_BACK2MAIN1 for 15 and TUTORIALSTATUS_BACK2MAIN2 for 16. The literal 4 becomes GameData.TUTORIAL_FINISH in every file, including the debug menu's SetTutorialStatus call. I considered an enum, but getCurrentTutorial() returns a plain int and the existing step constants are ints. An enum would force casts at every comparison and in whatever code advances the step. Constants fit the pattern the code already follows.

The main risk is a mismatched value. Each constant must equal the literal it replaces, and GameData.TUTORIAL_FINISH must really be 4. I still need to confirm that against GameData, since this file already relies on it but the other menus did not. I also need to check that none of the new values collides with TUTORIAL_GO_MISSION_BT or TUTORIAL_ENHANCE_INFO in a way that changes which branch an if/else-if chain takes. The destroy-tutorial-window branch in the main menu comes after the daily-presents branch, and the replacement must not alter that ordering or its conditions. Replacing 1 with TUTORIALSTATUS_SELECTMISSIONMENU keeps the logic identical as long as the value stays 1.

Besides the main menu, the same substitution applies to PartsListContainer, Menu_StageClearMenu, Menu_SelectMissionMenu, WeaponCategoryWindow and Menu_DebugMenu. Leaving some literals behind would defeat the point. It's also worth grepping for other getCurrentTutorial() or GetTutorialStatus() comparisons that still use numbers, and for the places that set these step values, so the writers and readers share the same names.

A test should pin down the constant values, asserting that they equal 0, 1, 7, 15 and 16 and that GameData.TUTORIAL_FINISH equals 4. That way a later renumbering breaks loudly. Beyond that, a playthrough of the tutorial should still block the same buttons at the same steps. It should start the tutorial on the main menu at steps 0 and 1, and the debug menu's disable-tutorial button should still mark the tutorial finished.